Several peripheral behaviours have no test coverage, so a regression in any of them would go unnoticed. Playing and stopping an item must tolerate a null companion item and an item whose machine flags name a port with no machine attached. A SourceMaster serial request must carry the caller's termination type and value to the unit. A BVW-75 eject must send the right deck command. The Isis IP router must start on a local port that SourceMaster or SR208 units already share, and must shut down cleanly. Add tests that pin down these behaviours.

MachineHAL.Play and Stop take two items, and either may be null. A PlayItem's MachineFlags is a bitmask of ports, and nothing ensures that every flagged port has a machine behind it. My test adds one machine on port 0 and builds an item with MachineFlags = 3, so port 1 is flagged but empty. It plays that item with null as the second argument. Transport start is asynchronous, so I wait up to 1000 ms with SpinWait until machine 0 reports Playing, then assert Playing directly so a timeout still fails. The item's Id must appear in PlayItemsRunning. After Stop, machine 0 must be Stopped and PlayItemsRunning must be empty. Shutdown goes in the finally of a try/finally after Startup, so a failed assert does not leave the HAL running.

For SourceMaster I would rather exercise the real SourceMasterSerialPort over UDP than mock the transport. A mock would skip the header encoding, and the encoding is the thing I want to pin down. So I write a small fake unit, LoopbackSourceMaster. It binds a UdpClient on loopback at SourceMaster.SRM_PORT and points the SourceMaster singleton's MasterIP at loopback. On a background task it records each request and answers with a six-byte success header followed by the canned reply. Dispose closes the socket, which ends the receive loop by throwing; I swallow that exception. The fake stores LastRequest before it sends, so the caller cannot see the reply before the request is recorded.

The termination test is a Theory with two cases. TerminationType.Length with value 7 should go on the wire as type 0 and value 7. TerminationType.Value with 0x0D should go as type 1 and 0x0D. I assert that header bytes 9 and 10 of the recorded request carry that pair, and that the first reply byte reaches the caller's buffer. That check catches a port that hard-codes a termination instead of forwarding the caller's. The Bvw75 eject test reuses the same fake. Eject must return true, and everything after the 12-byte SourceMaster header must be exactly 0x20 0x0F 0x2F.

For the Isis router, the SourceMaster and SR208 units answer on the same local port the router binds. I first take SharedDeviceSocket.GetInstance(9999), then start the router on 9999 through the existing StartRouter helper and shut it down. The test has no explicit assertion; it passes if binding and shutdown throw nothing. That is the failure I care about: a second socket fighting over the port instead of sharing it.

There are a few edge cases in the fixture itself. The fake sets MasterIP on a process-wide singleton and binds a fixed UDP port. Two tests that use it in parallel would collide on the port, so this class's tests must not run concurrently with other SourceMaster users. xUnit probably runs tests in one class sequentially, but other classes that touch SRM_PORT still need a look. The Isis test also leaves a SharedDeviceSocket instance alive for port 9999, and that could matter to later tests on the same port.

This change touches only the test file. I need to check that its using directives cover System.Net, System.Net.Sockets, System.Threading and System.Threading.Tasks. I refer to the transport types by full namespace so their names do not clash with anything already imported.